The chapter statistic view crashes when the friend statistic data includes a level number that has no button in the current chapter, because the lookup throws. Those extra levels should just be ignored, so the remaining levels still get their friend data and the screen keeps working.

Right now `_SendStatisticDataToStatisticItems` walks every key in `_statisticDataForLevels` and indexes `_dictStatisticItems[levelNum]` directly. The comment admits the precondition: every level in the data must have a button, or the dictionary indexer throws. That assumption does not hold once the statistic data covers levels outside this chapter, probably because it is fetched more broadly than the buttons are built. The exception also aborts the loop, so levels that come after the bad key never receive their friend ids.

I'll switch to `TryGetValue` and call `SendFriendIds` only when an item exists, skipping the rest quietly. I prefer that to filtering the data where it is gathered, because this method is the spot that actually depends on the button mapping. A test should feed data holding one level without a button plus valid levels, and confirm that there is no exception and that every valid item still gets its ids.